Our custom button control has no way to hide its border from markup. Some screens need borderless buttons, and today the border always draws. I want a Visibility-style setting on the button that can be set in XAML. Any value other than Visible should make the button render without a border.

The button class carries a CustomPermissionKey string set from markup and overrides OnClick. It has nothing that controls the border. Markup that wants a borderless button would have to set BorderThickness itself, and it cannot express "hide the border" in the Visibility terms the rest of the UI uses. I'll add a plain CLR property typed as Visibility, defaulting to Visible and stored in a backing field. Its setter zeroes BorderThickness whenever the value is not Visible. Reusing the existing BorderThickness means no template change is needed.

The catch is that going back to Visible does not restore the old thickness, so a toggle at runtime leaves the border hidden. Because this is not a dependency property, binding to it or styling it will probably not work. That is fine for literal values set in XAML, but it is worth a look. Tests should check that both Collapsed and Hidden give a zero thickness, and that leaving the default keeps the existing thickness.